The update manager UI's main flow and its dialog helpers use local names that are unprofessional or meaningless. The thread that shows the "checking" and "downloading" progress dialogs is called "annoying" progress thread, and each form helper names its dialog "form1", a leftover designer-style default. Anyone reading or maintaining the update flow has to put up with a jokey name and placeholder names that say nothing. Please give these locals plain, descriptive names, with no change at all to how checking, downloading, prompting or installing behaves, so the code reads cleanly and looks fit to ship.

Right now `Update` declares a `Thread` local named `annoyingProgressUpdateThread`. It first holds the thread that runs `ShowCheckingProgressForm`, and a `finally` block closes it through `CloseProgressForm` if it is non-null. Later, in the download branch, the same variable is reassigned to a new thread running `ShowDownloadingProgressForm`, and a second `finally` closes that one too. The name is editorial, not descriptive. It also says "update" when the variable serves both the check phase and the download phase. The three form helpers, `ShowInstallForm`, `ShowUpdate` and `ShowNoUpdateForm`, each wrap an `UpdateForm` in a `using` block named `form1`, which tells the reader nothing.

My fix is a pure rename. I'll call the thread `progressThread`: it is neutral, and it fits both uses, since the same variable carries the checking dialog and then the downloading dialog. I considered splitting it into two variables, one per phase. That would change the structure, though, and the null checks in the two `finally` blocks would each have to test their own variable. Splitting is a separate decision, so I'm keeping one variable with one better name. For the dialogs, `form` is enough, because each helper creates exactly one `UpdateForm` in a short scope. Something longer like `updateForm` would only repeat the type name.

All the renaming is local, so nothing outside these methods can break. The thread variable appears in the declaration, the `new Thread` assignments, both `Start` calls, both null checks and both `CloseProgressForm` calls. I have to catch every one, including the reassignment inside the download `try`. The `form1` uses sit entirely inside each `using` block: property sets such as `ActionLabelText`, `MultiUseButtonText`, the visibility flags `IsDownloadVisible`, `IsInstallVisible` and `IsProgressBarVisible`, and the final `ShowDialog`. Each helper is renamed on its own, and no name clashes with a parameter or field, so shadowing is not a concern. The surrounding comments mention no variable names, so they stay as they are.

One edge case is the initial null assignment. It stays, because a throw from the `Thread` constructor must still leave the `finally` null check valid. The reuse of the variable across the two phases is also untouched. If the first `CloseProgressForm` ran, the variable still points at the old, closed thread when the download branch starts, and then gets overwritten. That behaviour is exactly as it was. The trailing whitespace after the first null check is unchanged too, since fixing formatting isn't the goal here.

Beyond these locals, nothing else needs to change. They aren't visible outside their methods, and no reflection or serialization could depend on local variable names. I still want a quick project-wide search for "annoying" and for `form1`, so I can see whether other files carry the same naming and would benefit from the same cleanup in a later pass.

For verification, the build is the main check, because a missed occurrence means an unresolved identifier. Behaviour should be identical, so any existing tests of the update flow should pass unchanged. If I add or run a manual check, it should confirm four things. The checking dialog appears and then closes after the check. The downloading dialog appears and closes after `DownloadUpdates`. The Install dialog returns true only on `DialogResult.OK`. The up-to-date dialog shows the Close button.